Disk image partitions get the wrong drive type. The code that works out a partition's type looks at filesystem flags (FAT12, FAT16, NTFS), but the type should be the partition scheme: MBR, LDM or GPT. Because the values never match, the view model's MBR/LDM/GPT labels never appear. Drive type should come from the partition-scheme flags so the correct label shows.

GetDriveType in DiskImagePartitionCollection takes a partition's region flags and picks one flag in a fixed order, FAT12 first, then FAT16, then NTFS, and returns 0 if none of them is set. The view model switches on RegionFlags and now expects MBRRegion, LDMRegion and GPTRegion to choose its resource strings. So the value this method produces does not belong to the same family as what the UI checks. The Region.RegionFlags enum has MBRRegion at 0x1000, LDMRegion at 0x2000 and GPTRegion at 0x4000, next to partition and volume bits. The view model does not use any filesystem flag, and the RegionFlags enum does not define one. So the drive type has to be drawn from the scheme bits.

I keep the same structure: test each bit in priority order and return that single flag. Returning a single bit matters because the view model compares with equality. When more than one bit is set, MBR wins over LDM and LDM over GPT, and I update the comment to say so. If none of the scheme bits is set, it still returns 0 and the view model falls through to its default branch. The view model's import also moves to a static using of Region, which probably other callers need too. A test should build flags that combine a scheme bit with other bits such as PartitionRegion, and set several scheme bits at once, then check which single flag comes back.